The serial-port option tables on the device driver class have cryptic names (ComBR, BitInBites, ComCr) that don't say what they hold. The names should plainly describe baud rates, data bits and parity, so the settings form reads clearly and the tables are easy to find and maintain.

The driver class exposes dictionaries for the serial settings. ComBR maps each rate to its own text. BitInBites offers "7 бит" and "8 бит". ComCr maps parity indexes, starting at 0 for "нет", to display names. The settings form feeds these into AddList for the "Скорость", "Биты" and "Четность" dropdowns. Only the names are wrong: ComBR is an unclear abbreviation, BitInBites reads like "bits in bytes", and ComCr hints at nothing to do with parity. I'll rename them to BaudRates, DataBits and Parity. StopBitCount is already clear, so it stays as is.

This is a pure rename. The contents and the key-to-value scheme stay the same, so the values passed to the driver don't change. Because these are public fields, every reference has to move with them. The form is one; other callers or reflection-based lookups probably exist and still need a search. I also need to check that a field named Parity doesn't clash with System.IO.Ports.Parity in files that use that namespace, since the form already pulls in SerialPort. The test to pin down is that a build succeeds and that each dropdown still lists the same entries.